The reports and the folder-creation helper build their dated output folder name (year_month_day) with an unqualified call to Day. The project now probably fails to compile or misresolves that name. Folder names must keep their exact unpadded format everywhere.

Every report that saves a workbook builds its folder name the same way, with Year(Now), Month(Now) and Day(Now) joined by underscores. This happens in the 14_ГЛР save here, in the other report modules, in the MsgBox that reports the folder, and in L_program, which creates the folder. Year and Month still bind to the Visual Basic date functions. Day probably no longer does: some other member named Day is likely now visible inside these modules and takes precedence over the runtime function. I should still confirm exactly which member causes the clash.

I could switch to Now.Day, to a format string, or to a shared helper. I'd rather qualify the call as DateAndTime.Day. That keeps the exact semantics and the same shape as the Year and Month calls beside it. It also stays a one-token fix, and it has to go into every call site, including both saves in the reports that have two.

The unpadded format matters. L_program makes the folder, and every report must build exactly the same string or SaveAs will target a folder that doesn't exist. I'll search the project for any remaining unqualified Day( call. A test should check that the project builds and that a single-digit date such as March 5 still yields a folder ending in _3_5, identical across all sites.